The theory data in OverlayTests has grown beyond what it needs. The origin check, the query normalization and the frame-image processing tests each carry rows that repeat a rule another row already exercises. This makes the tables longer to read and maintain without adding much. I want each of these three theories cut back to one representative row per behaviour, so each table stays a compact list of distinct cases. No production code is to change.

There are three data-driven theories. The first feeds an Origin value, a Sec-Fetch-Site value and a mode into the cross-origin decision and expects true or false. The second maps a query string to its normalized form. The third runs a query against a 100×100 Bitmap and checks one pixel's ARGB. For each theory I go through the rows and ask which rule each one pins down, then keep a single row per rule. Nothing else in the file changes.

In the origin table, "https://fremd.example" expecting true does the same job as the other foreign origins, such as the different-port and different-scheme loopback rows. The row with no headers at all expecting false is, I judge, close enough to the "null" origin and other no-origin rows to drop. I still need to check that the remaining sec-fetch rows keep the all-null case meaningfully covered. In the normalization table, the empty query mapping to empty is implied by the many rows that normalize to "". "?weiss=-5" is a second invalid value next to "?weiss=abc". The "%2300ff00" row repeats colour upper-casing and tint passthrough. Its only distinct point is the encoded hash prefix. I should check whether that decoding is tested anywhere else before I let it go. In the image table, the tint row at x=25 repeats the tint path already checked at x=75 with the same query. It samples a different brightness, but the x=75 row already checks the brightness-based tint.

There is nothing new to test. What matters is that each kept row still names a distinct rule. After the trim, every theory should still cover both true and false, both normalized and empty outcomes, and both the cut-out and tinted pixel paths.